The generated read routine stores one byte more than asked for. With Konstanta_C = 3 the count is 6, yet seven bytes land in SRAM from Alamat_pada_SRAM_D onward, so the byte after the intended buffer is overwritten. The read count should match the request exactly.

Separately, when Source_C is a name starting with 'L', its two bytes reach data_module3 and data_module4 in the opposite order from every other source. The generated code should load them in the same order as the other sources. Both issues silently corrupt data on the device.

The read loop sets ac3 to 0 and loads ac4 from data_module3, which holds 2*Konstanta_C. Each pass calls TWIGETACK_MR, stores ac1 through Y+, increments ac3 and then compares. Because the body runs before the compare, one byte is read per pass until ac3 reaches ac4, and then one more non-acknowledged byte is read after the loop. So a count of N gives N+1 bytes. The existing comment even records this: Konstanta_C = 3 stores seven bytes. That is the off-by-one.

I'll start ac3 at 1 rather than trying to change the compare or the trailing read. The final byte has to be read without ACK so the memory stops sending, so that read must stay after the loop. Starting the counter one higher makes the loop read N − 1 acknowledged bytes and the tail read the last one, for N in total. The cost is that N must now be at least 2. Since ac4 is twice Konstanta_C, any Konstanta_C of 1 or more meets that. A zero count would probably still misbehave, and I'll note that in the comment rather than guard against it here.

In the 'L' branch the code reads offset 3 into data_module3 and offset 2 into data_module4. The else branch puts the high byte (offset 0) in data_module3 and the low byte (offset 1) in data_module4. For an 'L' name the low word sits at offsets 2 and 3, with 2 as its high byte. So I'll swap the reads: offset 2 goes to data_module3 and offset 3 to data_module4, matching the else branch's high-then-low order.

The write-side generator elsewhere is having its constant byte order changed in the same pass. I still need to confirm that whatever consumes data_module3 and data_module4 here expects the same order after both edits. A test should check two things. First, Konstanta_C = 3 produces exactly six stores. Second, an 'L'-named source emits the offset +2 load before the data_module3 store and the offset +3 load before the data_module4 store.